In the quote grid, a cell whose value is above the limit is supposed to show a red background. It currently shows no colour at all. The over-limit cell should visibly stand out, so users can spot values that exceed the limit.

In the row-binding handler, when the parsed value in column 8 (or column 7 in the other branch) exceeds `Lrfjczl`, the code writes `Attributes["BackColor"] = "#FF6E69"`. That only emits a raw `BackColor="#FF6E69"` attribute on the rendered table cell. Browsers don't treat that as styling, so nothing changes on screen. The cell is a web control, so its `BackColor` property is the right channel. ASP.NET renders that as an inline `background-color` style. Converting the existing hex string with `ColorTranslator.FromHtml` keeps the same colour value, so I don't have to pick a named `Color`. I could add a `style` attribute by hand, but that bypasses the control's own style handling and could clash with it.

The comparison stays strictly greater-than, so a value equal to the limit is still not marked. The comment says only the cell is marked, not the whole row, and that stays true. `ColorTranslator` lives in `System.Drawing`, so I still need to check that the file imports it. A test should bind a row with a value above the limit and one at the limit, in both branches. It should then assert that only the over-limit cell's rendered markup carries the `background-color` style.